Some places index collections through an explicit `.Item(...)` call, while the same collections are indexed directly elsewhere, and sometimes on the line just above. We want one consistent default-indexer style across the plot display and trace storage code, so the code reads uniformly and is easier to maintain.

In the plot display code, the position and pressure-control blocks first check `gathered.PMPinPositionTol(MotorIndex)` and `gathered.PMPressureControlTol(MotorIndex)` for Nothing using the default indexer. The very next line then passes `gathered.PMPinPositionTol.Item(MotorIndex)` (or the pressure equivalent) to `PlotOOToleranceRegions`. The trace storage code does the same with `Globals.Controller._ZoneAssignment.Item(...)`. In VB.NET, `x(i)` on a type with a default `Item` property compiles to the same call as `x.Item(i)`, so the mixed style is only noise. It makes a reader wonder whether the null check and the use touch the same element.

I'm switching every `.Item(...)` here to plain default-indexer access. Behaviour stays identical: same index, same element, same exceptions for bad indices. That matters for the zone-assignment lookup, whose comment says out-of-range values throw and drop the cycle's file. I'll search the project for other `.Item(` uses on these collections. No new test is needed beyond the existing plotting and trace-save paths still running.